When Registro de Ponto is opened from its menu while the turnstile window is running, the time clock does not react to the shared fingerprint reader straight away. An enrolled employee who puts a finger on the turnstile's reader should see their name filled in on the time-clock form immediately. Pressing Salvar should then record the punch. Today the form takes the turnstile's reader and device only after its load has already run. Readings can be missed, so employees cannot clock in reliably from that station.

In the biometric form's OnLoad, the first step is base.OnLoad(e). Only after that does the code check frmCatraca. When a turnstile is attached, it shares that turnstile's reader and Inner device and calls Program.MdiInstance.SetActiveX with the control. The base load runs OnShowed, which hooks the reader. Because the base load comes first, OnShowed runs before the shared reader has been assigned. So the hook probably attaches to nothing, or to the wrong reader, and the form never receives the turnstile's fingerprint events.

The simplest fix is to move base.OnLoad(e) to the end of the try block, after the frmCatraca branch has taken the reader, and leave a comment saying why. One alternative would be to re-hook the reader after the assignment. That would duplicate what OnShowed already does and could leave two handlers attached. Reordering keeps a single hook point. It still runs inside the same try/catch, so failures are reported as before. I still need to check that nothing in the frmCatraca branch depends on state the base load sets up. It only reads frmCatraca and sets the reader and device, so it probably does not.

A test should cover the full path. It sets up a session and writes a known biometria_1 for funcionario 1. Inside ComLeitores it sets REG_PONTO_AUTO to "0" so the punch is not saved automatically, and waits for the turnstile's Biometric to report UseStarted. It then opens Registro de Ponto through mnuRegistroPonto_Click and types a BIO line with hash "21". It asserts that txtNome equals FuncionarioPst(1).Nome, showing txtResumo if it fails. Finally it calls mnuSalvar_Click and expects exactly one more PONTO row in recepcao.tbl_acesso for that employee. The test file needs the Administracao using for FuncionarioPst.